The character controller code is hard to follow because many locals have vague or misleading names such as temp, param, res and single-letter lambda parameters. The worst is a boolean called "invisible" that actually records whether the dead-skill animation is not playing. Anyone touching death handling, deceleration, special-damage cooling, position history or time rewind has to re-derive what each variable holds. I want these names to say what the values mean, and the same idea should get the same name across the partial class. Gameplay behaviour must not change at all.

The controller works as it should, but its locals hide what they mean. In the dead-skill cleanup, `tempRes` holds the status fetched through `m_DeadStatus`, and its `m_CurLastTime` is set to 0 or 1 depending on the BossOracleS branch. In two paralysis-exit paths, `flagInvisible` is set to false when `m_DeadSkill` or its `_End` clip is the current animator state, and to true otherwise. It then decides whether `OnSkillEnds(null)` runs. Nothing in it concerns visibility, so the name points readers the wrong way in the very code the comment says must not cut the death animation short.

The rest is vague rather than wrong. `param` is the first Decelerate entry's `Paramet1`, which scales `m_MovePower`. `tempDeltaTime` is the per-hit cooling delay from before this tick's subtraction, and the refill test depends on it having been positive. `tempmaxnum` is the cap of `timeDelta * 60` entries for the four history lists. `tempKeys` collects names of expired added materials for a second removal pass. `tempGateIndex` is the history index matched to the current gate, used to read `LifeQue`. The `c` in the level lookup is a level model. I'll call these `deadStatusRes`, `notInDeadSkillClip`, `decelerateFactor`, `previousCoolingDeltaTime`, `maxHistoryCount`, `expiredMaterialNames`, `gateIndex` and `levelModel`. Other parts of this partial class are being renamed the same way, for example `sres` becomes `deadStatus`, `res` becomes `featherStatuses`, and lambda parameters become `equipment`. I want matching terms here so the death-status handling reads alike wherever it lives.

I'm keeping this a pure rename. The code invites more. The `string.IsNullOrEmpty(m_DeadSkill) || flag` test is redundant, since the flag is already true when the dead skill is empty, and the if/else that sets the flag could be one expression. Folding those in would mix logic edits into a change meant to be checked as behaviour-neutral. So the structure stays as is, including the duplicated block in both paralysis paths. The surrounding comments already explain intent, and accurate names will match them.

The risk is name clashes. C# rejects a local or lambda parameter that reuses a name from an enclosing scope, so I need to confirm that `levelModel`, `gateIndex` and `maxHistoryCount` don't collide with other locals in those methods. A field with the same name would not stop the build but would shadow it silently, so I should check the class's fields too. The two `notInDeadSkillClip` declarations are in separate methods, so they don't conflict. Every use of each old name has to change in the same pass. `tempKeys` and `flagInvisible` each appear several times, and a missed one would either fail to build or bind to something else.

No callers outside these methods see these names; they are all locals or lambda parameters. Beyond this file, the other partial-class files and the entity parameter-definition code are getting parallel renames, and they need to build together.

Since behaviour must stay identical, the build is the first check, and then the existing play-mode or unit tests. If I add coverage, it should fix the current behaviour in place: `OnSkillEnds` runs on leaving paralysis unless the dead skill or its `_End` clip is playing. A BossOracleS dead status gets `m_CurLastTime` 0 for `CS_BossOracleS_5` and 1 otherwise. The history lists are trimmed to `(int)(timeDelta * 60f)` entries. Rewinding restores HP from the first entry matching the current gate, or index 0 when the first entry already matches or none does.